Flight hours come out wrong whenever the current minute is lower than the saved minute. For example, leaving at 10:50 and landing at 12:10 should credit 1.5 hours, but it is miscounted. Logged hours should match elapsed time and follow the stated rounding rule.

Right now saveFlightHours sets FlightHours from whole days times 24 plus the hour difference. It then takes the minute difference separately and adds 0.5 for 1–30 minutes and 1 for over 30. When minuteCounter is below SavedMinute, that difference is negative, so neither rounding branch applies. The hour difference has already counted a full hour that did not fully pass. So 10:50 to 12:10 gives 2 hours instead of rounding 80 minutes to 1.5.

The fix is an ordinary borrow. If the minute difference is negative, I subtract one hour from FlightHours and add 60 to the minutes, then let the existing rounding run. I prefer this to recomputing everything as total minutes, because it keeps the current rounding branches and their boundaries unchanged.

Tests should cover:
- 10:50 to 12:10, expecting 1.5
- a case with 50 borrowed minutes, expecting a full hour added back
- equal minutes, expecting no rounding
- the comment's example of 52 still holding

I'll update the comment to mention the borrow.